The component base class in GalriVia, its kind and connection-type enums, and its nested tag and table classes are declared only under their long readable names. Other parts of the project already refer to them by the short names they use elsewhere: FTComponent derives from the base under its short name, and the reader and drawing code use extra kind and connection values. So the project does not build. The base type needs to answer to those names, carry the extra values and the helpers callers need, and keep every existing kind, connection value and behaviour unchanged.

Right now the class is declared as ComponentType, with nested enums ComponentKind and ConnectionType and nested classes ShapeTag and MultiValueTable. The constructor takes its ID from ResourceStrings.NextId, and MultiValueTable.ContainsKey reports through Log.Error and returns false. Callers such as FTComponent, which now names its base _c8a_, and the reader and drawing code, which use kind names like _e67_ and _e53_ and connection names like _e65_ and Unspecified, find none of these names. The id counter and the logger are also reached under short names now, _c81_._f14c5_ and _cd5_. Before relying on them I need to check that they give the same next-id and error-logging behaviour.

I will declare the type and its nested types under the short names and put using aliases at the top of the file that map ComponentType, ComponentKind and ConnectionType back onto them, and Bounds onto _s18_. That way the long body keeps compiling unchanged with its readable names, and the risk stays in the declarations. A derived or wrapper class under the new name would not work. FTComponent must derive from the real base, and the enum values must be the same enum type, not a copy. Aliases apply only to this file, so any other file that still writes ComponentType needs its own alias or has to move to the short names. The not-yet-shown files still need a look.

The kind enum gets None, Composite and _e67_ as second names for NA, Group and MultiPin. The new kinds start at Table + 1, so every existing member keeps its numeric value. Connection types are only appended after Thermal, and Unspecified is a separate value, not NA. A few things follow from this. A switch that lists both NA and None, or MultiPin and _e67_, is now a duplicate-case compile error. Enum.ToString on a value with two names may return either name, so any code that writes kind names out through ToString could change its output. Serialization and display code probably need checking for that. Parsing by name still accepts both spellings.

Callers also expect a property _f1579_ and static helpers under short names. I will write these as thin forwards to the existing Kind2, GetMultiPinTypeName, ParseMultiPinKind, RotateCoord, RotatePoint and GetRotatedCorners, so there is only one implementation. The Bounds overload of _f1581_ needs a GetRotatedCorners that takes _s18_ and returns PointD[]. I have to confirm that overload exists, or the file will not compile.

Inside the tag table, the casts move to _c8b_, but Add keeps its behaviour. The first Add for a key stores a list, later Adds append to it, and a non-tag value still throws InvalidCastException. ContainsKey still logs and returns false, now through _cd5_. The comment there still says ShapeTag, which is fine as descriptive text.

A test should check the following. Existing kind and connection members keep their numeric values. None equals NA, Composite equals Group, and _e67_ equals MultiPin. The new kinds after Table are distinct from one another and from the old ones. _f1579_ reads and writes Kind2. Each forwarded helper returns the same result as the method it wraps. Two new instances get different IDs. Adding two tags under one key to the table gives a two-element list.